Rational.Zero is currently built as 0/0, an undefined value, so any arithmetic or comparison that uses it can misbehave. RGBA32f.ToTone also never brightens dim colours, because it clamps its divisor up to at least 1. Zero should be a proper zero, and ToTone should normalise colours by their average brightness.

Rational.Zero is built with From(0L, 0L), which gives a zero denominator. Division, comparison or conversion to a double is then probably undefined or yields NaN, while One is built sensibly as From(1L, 1L). A zero value needs a nonzero denominator, so I build it from 0 over 1. Whether From reduces or normalises the sign probably doesn't matter here, but callers that compare against Zero still need a look.

ToTone divides the colour by the average of its red, green and blue channels. Math.Max(1f, average) raises any average below 1 to 1, so dim colours pass through unchanged instead of being scaled to a unit average. The clamp was really only there to avoid dividing by zero or a negative value. I replace it with a guard that uses 1 only when the average is at or below zero. Tests should check that Zero has denominator 1, that a colour averaging 0.5 doubles, and that black stays black.